The loop that copies graph points into a new DMImage uses opaque local names (ptr, ptr2, d1, d2), so it is hard to tell which pointer holds the value and which holds the axis value. The names should say what each one points at, and behaviour must not change.

The loop takes the image memory pointer and treats it as the slot for each point's Value. A second pointer, 8 bytes further on, is the slot for AxisValue. Each time through, it casts both to double pointers, writes pgv.Value and pgv.AxisValue, and moves both pointers forward by dim.MemoryIncrement.BytesInc. With ptr/ptr2 and d1/d2, the reader has to work back from the assignments to learn which field goes where. That makes the interleaved layout easy to get wrong when someone edits it later.

I'll only rename: valuePtr and axisValuePtr for the byte pointers, valueSlot and axisValueSlot for the double views. I'll keep the 8-byte offset, the casts, the stride and the loop bounds exactly as they are. I won't restructure the loop, for example to a single pointer plus an offset, because that could change behaviour. These are locals, so nothing else in the file needs updating. The existing behaviour should still hold: every point's Value lands at the base of its record and its AxisValue at offset 8.